In the HTML renderer, the private method that writes a single image is named AllHeaders. It does not write headers at all, so anyone reading the render switch or following comments that point to it is misled. Give it a name that says it writes an image, with no change in behaviour.

The method in question sits inside the WriteImage region and takes the workbook, the output writer, the page top and left offsets, a THtmlImage and the export state. It builds the img tag and, for real images, the VML shape declaration. Yet it is called AllHeaders, and the default branch of the switch calls it under that name. The comment in MoveCaretDown1, which explains the IE 5.5/6 AlphaImageLoader span for PNGs, also says that block is written before the img tag "in AllHeaders", so the wrong name has leaked into the documentation too. I'll rename the method to WriteImage to match its region and its job, and keep the signature unchanged.

Since the method is private, its callers should all be in this class. The switch's default branch is the one I know of, but I still need to search the rest of the file for any other call. I'll update the MoveCaretDown1 comment as well so it names the right method. Behaviour should not change at all. The check that matters is that HTML export with images gives the same output as before, including the conditional IE6 PNG block.